When the ERP sends a batch of organization records with mixed operation types, the records are applied grouped by type in first-appearance order, not in the order sent. A delete then re-create for the same record can run out of order. Operations should follow input order.

Right now the sync method maps every record with GetOrganize, then groups the list with GroupBy on Type and turns it into a dictionary, so each Type gets a single batch and the batches run in the order each Type first appears. For an input like create, delete, create, both creates run together before the delete. That breaks any call where the sequence matters, such as delete then re-add of the same id. The cause is the grouping itself, not the transaction.

I still want batching, so instead of dropping grouping I'll group only runs of consecutive records sharing a Type, via the shared CollectionUtil.GroupConsecutive helper that the other basic-data managers are switching to, which needs the util using. The loop probably iterates key/value pairs, and consecutive groups can repeat a key, so the helper must not return a dictionary; that part of the loop still needs a look. A test should pin that codes like "0","1","0" produce three groups in input order.